When a trade has a cancellation (its RevokeState is not -1) but its InvestAppAudits list is null, the trade details view fails to load and shows the load-failure message. It should load normally and list no cancellation audits, matching how the earlier audit handling treats a null list.

The cancellation panel is shown whenever data.App.RevokeState != -1. It then runs a LINQ query over data.InvestAppAudits that filters on BusinessCode == "099" and orders by CreateTime. Unlike the earlier code, that query has no null guard. The existing comment already admits that a null list with a revoke state set ends in the load-failure message, so the enumeration probably throws and an outer handler catches it.

I will replace a null list with an empty List<InvestAppaudit> inside the query source. The panel is still shown and revokeState and revokeStateName are still set from revokeStatus, and the loop simply iterates nothing. I prefer this to wrapping the whole block in a null check, because wrapping it could also skip the panel and status setup. I will update the comment to describe the new behaviour. A test should load details where RevokeState is not -1 and InvestAppAudits is null, and check that no error appears, the panel is visible, and no cancellation audits are listed.